The renderer's light mapper no longer matches the light enumerations it depends on. The light kinds and area-light shapes in the document model have been renamed and moved to a new namespace. The light shape and light type enumerations in the renderer's light API have been renamed too. The mapper still uses the old members, so it does not build. Every light kind must keep reaching the renderer exactly as before: spot, area sphere, rectangle, disc, cylinder, directional and IES-profile lights. Their placement, intensity, size and shape must not change.

The mapper first takes the light's world matrix. For IES lights only, it flips that matrix 180° about X. It then works out an intensity and a normalised colour from the light colour and branches on the light kind. Spot lights get a clamped area size and a spread of twice the maximum spot angle. Sphere, disc and cylinder area lights divide intensity by their surface, and rectangle lights divide by x·y, storing that area in AreaSize. Directional lights get an AreaSize of zero and no area division. IES lights get a fixed solid angle and a reference to the profile. Each branch finishes by setting the renderer light's shape and type. That final step, and every branch condition, is where the old names live. Tests like LightTypes.POINT combined with AreaLightShapes.SPHERE, and results like SRT.Light.LightTypes.Environment, no longer exist.

On the document side, IES becomes IESProfile, SPOTLIGHT becomes Spot, DIRECTIONAL becomes Directional, and the area cases move from POINT to Area. The shapes become Point, Rectangle, Disc and Cylinder. It is unclear why the sphere case is now called Point, but it is the shape that pairs with the sphere branch, so I map it there. On the renderer side, the shapes gain an Area prefix, and Point becomes AreaNone. Environment becomes Point, and Distant becomes Infinite. Reading the branches, every non-directional light previously got Environment, which now corresponds to Point. Directional got Distant, now Infinite. So the meaning of each pairing is kept, and only the spelling changes.

I could put a translation table between the old and new vocabularies, but that would keep dead names alive and hide the mapping somewhere else. The branches already read as a direct table from document kind to renderer kind, so renaming in place keeps the mapper readable. It also means any future mismatch shows up as a build error rather than silently falling into no branch. The using directive for the old Renderables.Lights namespace goes away. The document enums now probably resolve through namespaces the file already imports, but I need to confirm that the build picks up the intended types and not same-named ones elsewhere.

The IES kind appears in two places: the matrix flip and the shader branch. Both must be renamed together, or an IES light could lose its flip while still getting its profile. The directional branch's comment still speaks of the Distant type giving the direction. It is worth bringing that wording in line with Infinite. Nothing else about the numbers changes. The 0.001 clamps, the π factors, and the different meaning of AreaSize for rectangles (area rather than radius) all stay as they are. If an area light carries a shape none of the branches test, it still falls through with no shape or type set, just as before.

Other mappers and UI code probably reference the same enums, for example anything that builds the IES thumbnail scene or exposes light properties. Those still need a look, since the compiler will only catch them once they are part of the build.

A test should build one light of each kind, run it through the mapper, and pin the resulting renderer shape and type:
- Spot and sphere: AreaSphere with Point.
- Rectangle: AreaRectangle with Point, and AreaSize equal to width times length.
- Disc: AreaDisc with Point.
- Cylinder: AreaCylinder with Point, with the radius in AreaSize and the length in x.
- Directional: AreaNone with Infinite and zero AreaSize.
- IES: AreaNone with Point, with the flipped matrix and the profile reference set.